The shared KPI colour constants for green, yellow, red and amber still use all-caps names. We want them to follow the usual C# PascalCase naming instead. Every place that uses them, including the HSE risk assessment in the add-jobs screen, must move to the new names so the solution still builds. Colours must not change anywhere: risk levels, statuses and dashboard health should look exactly as they do today.

In this view model, the switch that sets the HSE risk assessment gives each case a RiskType text, a RiskLevel and a RiskColor. Levels 1 and 2 use KPI.GREEN, levels 3 and 4 use KPI.YELLOW, and level 5 uses KPI.RED. Those four KPI members are being renamed to Green, Yellow, Red and Amber. Every reference has to follow the rename or the build breaks. That covers this file, a related add-jobs view model that sets RiskColor for the "2ND ENG" entry, and the crew expense, timesheet, allowance, landing form, inspection maintainer, hotel defect, work planning and Sentinel dashboard view models. Some of these use the fully qualified Common.Model.KPI form, but a search on the bare class name alone would still find them.

I could add obsolete aliases that keep the old all-caps names working. That would leave two names for each colour and put off the cleanup, so I am renaming them outright and fixing every caller now. Only these four are in scope. GREY, ORANGE, PURPLE, LIGHT_BLUE and TEXTLABEL keep their names in the lines I touch, so I must not rename them by accident with a broad find-and-replace. Any XAML bindings or reflection-based lookups that use these names as strings would not fail at compile time and still need a look.

A test should pin down the mapping in this switch: levels 1 and 2 give green, 3 and 4 give yellow, and 5 gives red. Each level should also keep its current RiskType text. It should also check that the renamed members hold the same colour values as before, which is probably the case if only the names change.